Several settings-grid tests each carry their own copy of the same tracking-cal check box routine: click the box twice and confirm the board's tracking cal flips and then flips back. These copies drift apart over time, and adding another grid's test means copying the loop again. The check should be written once and shared by every grid.

In this test, after the Tx1 Attenuation editor opens and closes, the test finds the "Tx1 LOL Tracking" row and reads its current tick. It then clicks the cell twice. After each click it asserts that API_GetTrackingCals() masked with Talise.TrackingCalMask.Tx1Lol matches the expected state: first the opposite, then the original. The Rx and ORx tests do the same thing. The only differences are the grid, the row name, the bit mask (1, 8), and an extra assertion against the Config view's UcTrackingCals box. The Tx grid has no such box.

I'll put this in the shared test helpers, next to ClickCell and Row, as one method that takes the grid, the row name and a uint mask. It also takes an optional Func<bool> for the Config box, which is skipped when null. A delegate lets each caller read its own view's property lazily after each click. The Tx test passes no box, so its behaviour stays as it is. It must still check the state after every click, restore the original state, and cast the enum mask to uint.